When the peddler at the wagon comes back after dusk, he should reappear in a single magic flame, just as he leaves in one. Right now the return can trigger more than once, so the flame and its sound repeat. Each change of day should produce exactly one flame each way, and a test should guard this, including during memento and fast-forward.

In BuhoneroCarromatoScript, the leave branch checks buhonero.IsInteractiveAndVisibleOnScenery() together with GameDusk alpha being 1. Interactive is switched off at the start of TeleportOut, so that check fails on the next frame and TeleportOut starts only once. The return branches, both the normal navigation one and the memento/fast-forward one, check the negation of the same combined predicate. My reading is that TeleportIn makes the peddler interactive at once, but he probably only becomes visible after the flame animation ends. Until then "not interactive-and-visible" stays true, so TeleportIn starts again every frame and the flame sound plays several times. The simplest fix that keeps the "one coroutine per change" idea is to have both return branches test only IsInteractiveOnScenery(). That flag is the one the coroutine flips immediately. I'll also reword the comment so it says interactive is switched at the start of each teleport, not only TeleportOut. Making TeleportIn set visibility earlier would change how it looks, so I'm not doing that.

The test should set up the peddler scenery object with its animator and flame animator and turn on memento. It puts the time at dusk and checks he is hidden, then moves the time past dusk and checks he is interactive and visible again. Finally it reads DevController's private static soundLog by reflection and asserts exactly two "Carromato/LlamaMagica" entries, one for leaving and one for returning.